The timeline track hard-codes its 150-pixel track-label header width when it positions and sizes its render panel. Other timeline layout code probably depends on the same width. The header width should come from one shared place, so that changing it cannot leave the render panel misaligned with the label area.

Right now the constructor puts m_ATRenderPanel at x = 150 and makes it in_Width - 150 wide, using Size.Height for its height. The comment says the same thing: a 1000-wide track gets an 850-wide panel after a 150-pixel header. That number is the track-label width, and it is repeated as a literal. If the header width changes anywhere else in the timeline, this panel will overlap the labels or leave a gap. I'll read the value from TimelineConsts.TrackLabelWidth instead. This keeps the existing arithmetic and just gives the number a name, which is less invasive than computing the width from a label control at runtime.

I still need to check that TimelineConsts exists with TrackLabelWidth set to 150, so the layout stays exactly the same. I also want to search the timeline code for other 150 literals that mean the same header width. The comment can keep its 1000 to 850 example as long as the constant stays 150. A test should check that the panel's location is (TrackLabelWidth, 0) and its width is in_Width minus TrackLabelWidth.